On Mono, while an online traffic feed window is open, the main window is disabled, so the user cannot disconnect the feed. Flights that arrive after a stop has been requested still get queued into the aircraft list. The main window must stay usable while a feed runs, and the feed must stop delivering traffic once it is asked to stop.

Today the feed form is opened with the inherited ShowDialog. That starts a modal loop, and under Mono this loop also disables the main window, so its disconnect control cannot be reached. I am hiding ShowDialog with a version that calls Application.Run(this) on the feed thread and then returns DialogResult. That gives the form its own message loop and leaves the main window alone. The form's timerStatus is enabled in its designer code. It probably has to be started inside the form's own loop rather than during construction, so I turn that off in the designer and call timerStatus.Start() in OnLoad. Callers that depend on modal behaviour still need a look.

There is also a race. GetFlights can return after RequestStop has been called, and the loop still enqueues into main._aircraftList. I am adding a _shouldStop check in the filter so that late replies are dropped. For the tests, the queue should be drained right before each read instead of once in setup. That way every Read sees only its own results.